In petalGroup, the previous-frame target position is stored as an untyped object and cast back to Vector3 every time it is compared. That boxes the value and hides its real type. The field should hold its real type so the Update logic reads plainly and carries no needless casts.

Right now `pposition` is declared as `object`. Both distance checks in Update cast it with `(Vector3)pposition`. One is the idle snap test: snap if `dist < 1.5f * distanceTolerance`, or `move` is set, or the target moved less than `tolerance`. The other ends the chase: stop when `num3 < 3f * distanceTolerance` and the target moved at most `tolerance`. Storing a struct in an object boxes it on every assignment. If the field is read before anything is assigned, the cast from a null object fails at runtime. Typing it as Vector3 removes the cast and that failure mode, because an unassigned Vector3 just defaults to zero. The other scripts in this cleanup get the same treatment for untyped fields and redundant casts.

I change only the declaration and the two casts; the snap and chase conditions stay exactly as they are. Wherever the script writes `pposition`, it probably assigns a Vector3 such as `target.position`, which compiles unchanged, but I still need to check that. A test should confirm the snap and chase-end behaviour is the same when the target is still, when it moves slightly, and when it moves fast.